The inventory item list quietly tolerates missing wiring. If its scroll rect or its receiver isn't assigned, or an entry has no item or no scrap button, it skips the work and carries on. Selection, equip, scrap and drag events then vanish, or scrolling never toggles, with nothing to show why. These references are required for the list to work at all, so a missing one is a setup mistake. I want the list to treat them as mandatory, so a broken configuration shows up right away at the point of failure instead of as dead UI.

Right now almost every path in InventoryItemList guards its collaborators. The reset-scroll block checks m_scrollRect before setting horizontalNormalizedPosition to 0 and verticalNormalizedPosition to 1. SetScrolling only toggles m_scrollRect.enabled when the rect exists. Each event forwarder (selected, deselected, drag-equipped, scrap start, scrapped, drag start, drag end) calls m_receiver only if it's non-null. The seen-marking loop also requires GetItem() to be non-null before calling SetNew(false), and EndScrapItem calls EndScrap only when both the entry and its ScrapButton are present. Each guard looks harmless, but together they turn a missing reference into silent no-ops. The local state still changes (SelectByItem runs, SetScrolling runs) while the owner is never told, so the list and its receiver can drift out of sync with no error.

I'll drop these guards rather than add logging or a fallback receiver. A warning would still let the UI carry on half-working. A null-object receiver would hide the same configuration mistake behind a different default. Every caller in this class already assumes the list is fully wired, so letting a null dereference fail at the exact call keeps the failure next to its cause.

That shifts responsibility onto whoever builds the list. The scene or prefab setup, and whatever code assigns m_receiver, probably must guarantee both references before any entry can raise an event. The other files being touched likely handle that, but I still need to confirm it. The trickier cases are the entry-level ones. The seen-marking loop now assumes every seen entry holds an item, so I need to check that entries are never created or left with a null item, for example after an item is scrapped or the list is rebuilt. EndScrapItem now calls entry.EndScrap() unconditionally, so any caller that passes null, or an entry without a scrap button, will fail. Whether EndScrap itself touches ScrapButton needs a look, so that a list type without scrapping isn't broken by this.

Tests should check that a correctly wired list still forwards each of the seven events to the receiver exactly once. SetScrolling should be disabled on scrap start and drag start and re-enabled on drag end and EndScrapItem. A refresh with resetScroll should land at the top-left positions. Seen entries should have their item's new flag cleared. A test should also confirm that a list missing its receiver or scroll rect fails on first use rather than passing quietly.